The import code carries small redundancies that add noise without changing behaviour. These include local variables that only alias an existing string, and a redundant ToString() call inside a string concatenation. Clean them up so the code reads more directly and the behaviour stays the same.

In the log message for the state update, `stato.ToString()` is concatenated with string literals. C# concatenation already calls ToString on a non-string operand, so the explicit call adds nothing and the output text is the same either way. I leave `appNumBol.ToString().Replace(", ", ".")` alone, because the Replace needs a string.

In the category parsing, `appCat2` is just a copy of `categoria`, so I pass `categoria` to TryParse directly. `appCat1` stays, since it is a real Substring(0, 4). The `categoria.Length == 6` guard and the assignment of the parsed values to `Art.gruppo` and `Art.sottogruppo` do not change. The same pattern shows up in the import methods, where `cmdTBolle`, `strSql` and `cmdDBolle` locals only alias a parameter, so I remove those too. A test should confirm that a six-character numeric category still sets the same gruppo and sottogruppo values, and that the log text is unchanged.